The TAX class that binds an amount to its tax and its "altro onere" split still declares its field attributes with the old named-property and rule-enum style. Its sibling TAX classes use explicit positional declarations. This class should match them while keeping each field's meaning: the same column, the same label, the tax id staying read-only, both UIDs mandatory, and the amount still validated as a required amount.

Today the three fields carry FieldBinding with a named LabelPriority setting, plus ReadOnly on the two ids and FullTextSearchable on IDIMPO_UID. Validation uses FieldRuleString(StringRule.UID) and FieldRuleNumeric(NumericRule.Mandatory). The sibling classes describe the same ideas positionally. A rule there names the column's type suffix plus a mandatory flag, such as ("UID", true) or ("TXG", false). The read-only tax id there uses the long form: column, a null value-when-null, two booleans, then the label. I follow that form rather than inventing a new one. IDIMPO_UID gets the long form with null, true, false and "Id Imposta". IDRONE_UID and IMPORTO_IMP only need the column and label, because their old settings were all false. Both UIDs get ("UID", true), since StringRule.UID was the mandatory variant; NullableUID maps to ("UID", false) elsewhere. The amount gets ("IMP", 0), which matches the type suffix of IMPORTO__IMP.

Edge cases matter. Dropping LabelPriority = false from the two short bindings only keeps behaviour if the two-argument binding defaults it to false, and that still needs a look. The initial value of IMPORTO_IMP, the ParentBinding targets and the PartNumber tags stay as they are. A reflection test should pin down the following for each field: its column name and label, read-only true only on IDIMPO_UID, UID rules mandatory on both ids, and the amount rule bound to the "IMP" type.